The cmdlets that wrap the NSX Policy binding's HostTransportNodeCollectionApi and L7AccessProfileApi proxies no longer build against the current generated binding. Their CreateApiProxy overrides construct the proxy with the shared ApiClient passed twice plus the configuration. The generated constructors now take a fourth argument, so every one of these call sites fails to compile. The whole module has to build again, with every cmdlet creating its proxy as it does today. The cmdlets' behaviour and parameters should stay the same, because scripts that call them should not notice the binding moved.

Each of these cmdlet classes overrides CreateApiProxy and returns a new HostTransportNodeCollectionApi or L7AccessProfileApi built from the client passed twice and the configuration. A comment in one of them explains why: the same ApiClient fills both client slots of the generated proxy constructor. The generated API classes now expect one more parameter after the configuration. There is probably no three-argument overload left, because otherwise these calls would still resolve. So the compile break is purely at the construction site. Nothing in CallApiProxy or the parameter binding needs to change.

The least invasive fix is to pass null for the new trailing argument at every call site. That should leave the proxy behaving as before, on the assumption that the generated constructor treats null as "not supplied" and falls back to its defaults. I still need to check how the generated code handles a null there before relying on it. The other route is to work out what the new argument is and thread a real value through from the base cmdlet. That means touching the shared base class and the CreateApiProxy signature across every generated cmdlet, which is far more churn for no behaviour anyone has asked for. If a real value turns out to be needed later, it can be added centrally then.

The pattern repeats throughout this file: three HostTransportNodeCollectionApi constructions and two L7AccessProfileApi ones. It also repeats in many sibling cmdlet files, some in a different brace style, and they all need the same edit or the assembly still won't build. While I'm in those siblings, a few carry using directives that now appear unused: the Initialize.Cmdlets namespace in some files and Runtime.Binding in others. They probably fall away with the binding change, but I should confirm each is really unreferenced before deleting it. The explanatory comments about passing the client twice stay valid and remain in place.

A test should construct each affected cmdlet, call CreateApiProxy with a real ApiClient and configuration, and assert that it returns a non-null proxy without throwing. That confirms the null fourth argument is accepted at runtime. It is also worth pinning that the proxy still uses the supplied configuration, for example its base path, so I know passing null did not cause it to drop or replace the connection settings.